The page navigator panel that shows the "rows X to Y of Z" summary still depends on the old GridEXPageNavigator object for its row counts and template creation, while the other navigator panels now go through the page navigator settings and the owner GridEX control. This panel needs to follow the same model so it builds and renders consistently with its siblings. The first row, last row and total row count it shows should match what the settings report for the current page. Its template should be created through the owner control, and it should stop relying on navigator internals such as the new-record flag.

Today, when reading a layout with a non-empty template string, the panel creates its template through base.GridEXPageNavigator.CreateTemplateInstance. When rendering, it takes RowsCount and CurrentPageIndex from GridEXPageNavigator. It forces firstRow to -1 when there are no rows or when _NewRecord is set. Otherwise it computes GetStartRowsCount(page - 1) + 1, and lastRow comes from GetEndRowsCount. The settings class now holds this data. The grid writes the total under the "RowsCount" key, and the settings class has GetFirstRowIndex and GetLastRowIndex, which I am making internal so panels can call them. The sibling panels already use PageNavigatorSettings and OwnerControl, so this panel is the one left behind.

I will read RowsCount, CurrentPageIndex and both indices from PageNavigatorSettings. GetFirstRowIndex already adds one to the top index, so I must not add another one here. I am dropping the extra _NewRecord condition. The only reason to keep firstRow at -1 is then an empty result. Even in that case, GetFirstRowIndex would return 0 on its own, so the explicit check is what keeps -1 as the empty-case marker. For the template I call OwnerControl.bch with the template string and TemplateType.PageNavigatorPanel. The name is unclear, but it is the owner-side counterpart of CreateTemplateInstance.

Other callers of the old navigator members probably still need a look. A test should check, for several page indices, that the rendered first, last and total values match the settings methods, with no off-by-one on the first row. It should also check that an empty result renders -1 as the first row and 0 as the total.